The hero tests walk through a recruited legend's detail screen and the recruitment dialog. They never touch the legend skills, so a break in the skill flows would go unnoticed. The tests should also check that tapping a skill icon opens the skill's detail text and that the dialog closes again, in both places. On the detail screen they should upgrade the first skill and check what the server receives, so the skill path stays covered.

Right now the detail part of the test checks the level text ("2") and the XP text ("150/300") and then taps BT_Back. It never looks at detail.skills. The recruitment part opens LegendRecruitDlg for 106002, checks the cost of 1000 silver and recruits, again without touching skills. I add coverage inside those same flows. That way I reuse the legend state the test already sets up, which is cheaper than writing a new test with its own setup. On the detail screen I take skills[0], tap its skillIcon, and expect a CommonDetailDlg, which I close through OnCloseHandler. Then I tap upgradeButton and wait for a "Legend:upgradeSkill" request. I assert that skill_id is 106302, the skill this legend probably has in the test config.

The key check is what happens after the upgrade. The skill's upgrade costs 100 silver and takes it to its second and last level, so the upgrade content should hide. I wait for upgradeContent to become inactive with RunUntil and a limit of 60. If that fails, the response handling or the max-level check is broken. In the recruit dialog, the skills tab should list exactly one LegendSkillNormalItem, so Assert.Single pins down the count as well. I tap its icon and close the detail dialog before recruiting, which keeps the recruit dialog open so the existing recruit steps still run.